JsonPath assertions get two things wrong. A boolean field compared to "true" fails, because the resolved value comes back as "True" instead of the JSON literal. A path that opens with several indices in a row, such as "$[0][1]", resolves to nothing. Booleans should compare as JSON text, and root-level chained indices should walk nested arrays the same way "matrix[0][1]" does.

Right now ResolvePath ends by returning element.ToString(). For a JsonElement that holds true or false, this produces the .NET spelling "True"/"False", while users write the JSON literal, so an Equals test against "true" fails. Switching to GetRawText() for every kind is tempting, but strings would then come back with their quotes and break every string comparison. So I only return the raw text when ValueKind is True or False and keep ToString() for everything else. The root-index branch only matches a lone "[n]" segment. A segment like "[0][1]" probably falls through to the later branches, which expect a name in front of the brackets, and the path then fails.

I'll widen the pattern to one or more bracketed indices and walk them in a loop. At each step I check that the current element is an array and that the index is within GetArrayLength(), returning null when either check fails. Only after the last index do I recurse on the next segment. The existing note still holds: the pattern allows only digits, and an oversized index makes int.Parse throw, which fails the path. For tests, "$.ok" equals "true" on {"ok":true} should pass, and "$[0].id" should keep working. A case like "$[0][1]" on a nested array would be worth adding too.